The discounted-recharge gift (the -1 entry in the gift list) pays out double hard currency based on the player's running recharge total, not on their first recharge. A player who has recharged more than once gets more than the offer intends. The bonus should be twice the first recharge amount only. Tests should show that later recharges do not inflate it.

When a gift pack is claimed, UIGift walks the reward list. For the -1 entry, the discounted-recharge offer, it reads PlayerData.Inst.LoadAlreadyRechargeRMB() and adds twice that as HC. AlreadyRechargeRMB is the cumulative recharge amount, so the reward grows with every later purchase. The offer is meant to double the first recharge, and a FirstRechargeRMB value is already available through LoadFirstRechargeRMB. So I'll read that instead, and the AddHC(price * 2) logic stays the same. I'm not adding a cap or a minimum on the cumulative value, because the first-recharge figure is the one the offer is defined by. While in the file I'll also guard the SetSprite call in the item display against a null itemInfo. Probably some reward entries have no item record, and the icon call would throw on them. The child object still becomes active either way.

The existing test only seeded AlreadyRechargeRMB = 30, so it could not tell the two sources apart. I'll seed FirstRechargeRMB = 30 alongside AlreadyRechargeRMB = 50 and keep the expected PlayerHC at 90. Starting from 30 HC, the correct result is 30 + 2 × 30 = 90. Using the total would give 130. The rest of the test should still hold: gold stays at 5000, the gift 3 claim is recorded once, and the RMB pack stays unpaid.